Looking up a DSN that does not exist, or a registry path that is missing, should simply report nothing found instead of failing. Loading the online fax settings on a machine that has none should also work, leaving user id 0, an empty password and https messaging and reporting URLs.

The registry-backed lookups here probably assume their keys exist. RegistryKey.OpenSubKey returns null for a missing path, and code that calls GetValue on that result will fail. On a fresh machine the ProtusParams values are likely missing too. I want each lookup to check for absence and return null: ODBCManager.GetUserDSN for an unknown name, and OpenComplexSubKey for a path that is not there. I prefer that to catching exceptions, because callers can then tell "not configured" apart from a real fault. ProtusParams.Initialize should fill each absent value with its default.

The tests should use names that cannot exist, such as "NoSuchDsn" and a NoSuchVendor path under CurrentUser, so the null results are pinned down. A separate test should call Initialize(false) and check that UsrId is 0, UsrPwd is empty, and both URLs start with "https://". The exact default hosts stay free to change.